The step view model is hard to read in a few places. The backing field for DueDate is called `dt`. The result of setting a ladder temperature goes into a local called `b`. The display string for the three temperatures casts the literal zero to double where a gradient or ladder is missing, which adds noise and no meaning. I would like these spots cleaned up so the names say what they hold and the arithmetic reads plainly. Behaviour must stay exactly the same: the same property notifications, the same accepted/rejected handling for ladder temperatures, and the same formatted output.

This is a readability pass with no change in behaviour. Right now `DueDate` reads and writes a field named `dt`, and the setter raises OnPropertyChanged("DueDate"). In `SetLadderTemp`, the bool returned by `runStep.SetLadderTemp(index, temp)` goes into `b`. When it is true, the method raises notifications for "LadderTemp" plus index+1 and for "LadderTempAll". I'll rename the field to `dueDate` and the local to `accepted`. The local now describes what the runStep call reports: whether the value was taken. The field now matches the property it backs. Both renames are private to the class, but I should still check that nothing else in the file refers to `dt` before renaming it.

The other spot is the string getter that joins TargetTemp, TargetTemp plus gradient, and TargetTemp plus gradient plus ladder. The code comment says a missing gradient or ladder counts as 0. The null branches stand in for the missing value with `(double)0`. That cast does nothing useful, because the literal 0 already promotes to double when it is added to a double. The operator picks the same double path either way, so `.ToString("0.#")` still gets a double. I'll drop the casts on the literal and keep the casts on the nullable `GradTemp` and `LadderSet`, since those casts are needed.

I could go further and rewrite the branches with null-coalescing into a single format call. That would also change how the branches are structured, and I want this step to be a pure rename and tidy-up, so I'll leave the branch logic alone. For tests, the useful ones pin behaviour. A test should check the formatted string for each null combination, for example that target 60 with only a ladder of 2 gives "60 60 62". Another should check that DueDate and the ladder notifications still fire.